The PMS calls two vendor web services, the LanteLio one and the LANREVO one, and each keeps its own copy of the PMS credential check and its own BinaryFormatter code for packing and unpacking the byte buffers it exchanges. The copies are identical today, but nothing keeps them that way. If the PMS credentials or the buffer format change in one service only, the PMS breaks against the other. Both services should refuse unauthorised calls, and pack and unpack buffers, from a single definition. Every existing web method should behave exactly as it does now.

In the LanteLio service, a private `checkHeader` reads `AuthenticationHeaderValue`. It throws a `SoapException` with the client fault code ("Not authorised") when the header is missing, or when its UserID or Base64 password differ from the expected values. Private static `toBytes` and `fromBytes` wrap a BinaryFormatter over a MemoryStream, and every upload method casts the result of `fromBytes`. The LANREVO service repeats the same check and the same serializer code line for line, and its guest-registration setup service repeats the same serializer code. The setup service does it inline, inside its get and save methods.

The real problem is that one protocol rule lives in several copies. The PMS sends one set of credentials and one buffer format to every vendor service. Keeping the rule in one place removes the chance that the copies drift apart.

The LanteLio class already holds this logic, so I'll make it the single owner rather than add a separate helper class. The check becomes a public static method that takes the user ID and password as plain values, not the header object. That matters because the two services each declare their own header field, and the header types may not be the same type. The serializer helpers become public static under capitalised names, and I'll give the stream helper a short doc comment. Each service keeps its private instance `checkHeader`, which passes `AuthenticationHeaderValue?.UserID` and `AuthenticationHeaderValue?.Password`. That way no web method's call site has to change beyond the renamed serializer calls. LANREVO's `toBuffer` stays, because its null handling is its own, but it calls the shared `ToBytes`. The BinaryFormatter usings in the LANREVO files can then go. LANREVO has to reach `LanteLio.SHD2WEB`, so I still need to look at the project references and add one if it is missing.

The null header is the subtle part. The old code tested `AuthenticationHeaderValue == null` explicitly. With null propagation, a missing header gives a null `int?` and a null string. A null user ID does not equal the expected ID, so the condition holds and the same `SoapException` is thrown, and a null password fails the same way. The password comparison does not change: it still compares against the Base64 of the UTF-8 bytes. Widening the parameter to `int?` is what lets the wrapper pass a missing header straight through.

The rest is mechanical. Every `fromBytes`/`toBytes` call in LanteLio is renamed, including the generic report helper that fills `pDetails`. In LANREVO, the venue, image, gallery and setup paths call the shared `FromBytes`, and the setup save collapses to a cast followed by `SaveSetupInfo`. Which LANREVO methods call `checkHeader`, and which don't, stays as it is. Bundled with this, the WelroVex expense and charge forms each carry the same "apply the first active tax" block, and that moves into one internal `ApplyFirstTax` method. It is the same kind of deduplication, and nothing in it changes behaviour.

A test should pin down that the credential method throws a `SoapException` with `SoapException.ClientFaultCode` in each failing case: null ID with null password, wrong ID, wrong password. It should pass for the correct pair, and both services' header paths should behave the same. A round-trip test should serialize an object with one service's helper and deserialize it on the other side, for example a `GuestRegistrationSetup` or a `List<Product>`. That confirms both services now read the same buffers the PMS writes.